If the player opens the pause window and closes it before its open animation finishes, the animation's completion still freezes time. Play then stays stuck at zero time scale with no window on screen. Closing early should leave the game running normally.

Right now PauseWindow starts OpenWindowAnimation on the "BG" child and sets Time.timeScale to 0 in the completion callback. It waits until then because freezing earlier would stop the animation itself. The callback runs no matter what happened in between. So if QuitBtn closes the window during the animation, which probably restores time scale to 1, the callback later sets it back to 0 and the game freezes with nothing visible. The simplest fix is to guard the freeze with IsVisible(), so a window that has already closed does nothing. Cancelling the animation on close would mean changing the animation manager, and that is more than this needs.

GameTipsWindow has the same pattern. There the visibility check is combined with the existing GameOver check. A test should open the pause window, run a little, quit before the animation ends, run past its end, and assert Time.timeScale is 1. The tips window needs the same test.